The shared designer base form is hard to maintain because many names do not match what they refer to. Its Load and Closing handlers are still named after a grid dialog. The field called tabPagePresets actually holds the Manage Presets page, while the real Presets page has a generic name. The CSS settings code reads values into locals named after the wrong settings. The change-service variable is called "component", and a stream is called "FS".

The goal is for every name to say what it holds, with no change in what the designer does or what it saves.

DesignerBaseForm is a general base for the web designers, but its Load and Closing handlers are still called UltraGridDesignerDialog_Load and UltraGridDesignerDialog_Closing. I want to rename them DesignerBaseForm_Load and DesignerBaseForm_Closing. The handlers are wired by delegate in the layout-building code, so those two subscriptions must be renamed at the same time or the build breaks. The closing comment after the Closing method also needs to match.

The tab pages are the most misleading part. The field named tabPagePresets is the page used for TABPAGE_MANAGEPRESETS, which holds the preset tree, the buttons and the preview pane. The actual TABPAGE_PRESETS page, with pnlPresets and cmdManagePresets, sits in a field called ultraTabPageControl1. Swapping which page goes into which tab would line up the keys, but it would move content around and change behaviour. I will rename the fields instead: ultraTabPageControl1 becomes tabPagePresets, and the old tabPagePresets becomes tabPageManagePresets. That touches the field declarations, the constructors, the Controls.Add calls and the tab registrations. It also touches the spot in this file where presetPreviewPane is added to the page. There I can drop the explicit cast to Control while I am editing the line, because the pane is probably already typed as a control. That still needs a quick check. Any resx or serialized designer state that refers to these fields by name probably needs a look as well.

In SettingsButton_Click, ReadCssSettingsFile fills showDialog, addCSSLink and copyLocally in that order, which is how the CSS-link helper calls it. The locals here are named showCssDialog, copyLocally and showDefaultDesigner, so the value called copyLocally is really addLink, and the one called showDefaultDesigner is really copyLocally. The code works only because positions line up: the dialog gets the real copy-locally value, and the add-link value goes back to WriteToCssSettingsFile unchanged. I will rename the locals to showCssDialog, addLink and copyLocally and fix the comment. The argument positions stay exactly as they are, because changing them would alter what is stored. In the CSS-link helper, doNotAskAgain also reads backwards: the prompt shows when it is true. Renaming it showDialog makes that condition read correctly. In the same helper, the EnvDTE assembly is loaded twice under different casings, and only the lowercase load is used. I will keep one load, named envDteAssembly, and remove the unused one.

The smaller renames are straightforward. The IComponentChangeService variable becomes changeService in both the cancel path and the commit path. FS in the preset-apply code becomes cssLinkStream, and the comment about loading in the finally block uses the new name. The precedence rule does not change: the file is opened only when FileInfo is set and no CSS-link stream came back. cmdPresetsMoreOptions_Click becomes cmdSaveAsPreset_Click to match its button, so its event subscription must be updated too.

None of this should change runtime behaviour, and that is the main risk: a rename that misses one wiring site, or a reordered argument. The cssLinkStream-over-file precedence and the paired OnComponentChanging/OnComponentChanged calls with null member and values must stay as they are.

A test should check that the TABPAGE_PRESETS tab contains pnlPresets and the TABPAGE_MANAGEPRESETS tab contains pnlPresetsLeft and the preview pane. It should check that Load and Closing still fire their handlers, for example that a clean form closes without a prompt. It should also confirm that opening and closing the CSS settings dialog writes back the same add-link value it read, while storing the dialog's show-dialog and copy-locally choices.